The service layer no longer builds against the app shell. Event tracing is now reached through the `App` class in the `UI.View` namespace, but the service manager still imports the old `UI.View.App` namespace and calls the tracing manager directly. We also need booking, rental and task detail screens that load data through the shared request method. Those are mostly simple reads with no body, yet every caller must spell out a request object and an HTTP method. The service manager should compile against the current tracing access and allow short calls for simple reads.

`HttpRequest<T>` takes a `SoapMethod`, a request object, an `HttpMethod` and an optional `entityId`. It logs the serialized request and, when `EventLogManager.IsStartTracingEvents` is set, adds `SERVICE_CALL_START`. It adds `SERVICE_CALL_END` after a successful response and `SERVICE_CALL_ERROR` in the catch block, where it returns `default(T)`. The file imports `BELLERA.BRIRITRO.TaskFlow.UI.View.App` so that the bare `EventLogManager` name resolves. The tracing manager is now reached as a member of `App` in `UI.View`, which the new booking detail view model also imports to read `App.Employee`. The old using and the bare references therefore point at something that no longer exists there.

The fix in this file is mechanical. I switch the using to `UI.View` and qualify all three tracing blocks as `App.EventLogManager`. I keep the same `IsStartTracingEvents` guard and the same event arguments, including the start event stripping "/" from the method description. I could add a static using or a local alias instead, but qualifying through `App` matches how the booking view model reaches `App.Employee`. It also makes the owner of the tracer obvious at each call site.

For the signature, I default `jsonObject` to null and `httpMethod` to `HttpMethod.GET`, with `entityId` staying last and optional. Since every optional parameter trails the required `apiMethod`, existing positional callers keep compiling unchanged. The view models I am adding still pass a request and `HttpMethod.GET` explicitly, so their behaviour is unchanged. The defaults serve future parameterless reads.

The null body needs a look. Content is built for every method, even though only POST and PUT send it, so I need to check how `serializedData` comes out for a null object. Whatever it produces is still logged and wrapped in a `StringContent`. It must not throw before the request goes out. The GET default also carries a risk: a caller that forgets the method silently issues a GET. I should check that no existing call relied on the method being mandatory to catch that mistake.

Other code that referenced `EventLogManager` through the old namespace probably needs the same qualification. A test should pin down four things. A call with only a `SoapMethod` goes out as a GET. A null request object does not fail before the request is sent. Start and end events are recorded through `App.EventLogManager` only when tracing is on. A thrown exception still records the error event and returns the default value.